The 女娲 (goddess blessing) window opens from the main view's left-top entry, but today nothing checks that it works with the server. The existing test only opens it and backs out, and the 御神宠 entry is tested alongside it. The window should take the server's blessings list and show each blessing's level and whether it is active. Pressing a blessing's use button should ask the server to start that blessing. When the server confirms the start, the cell and the main highlight for that blessing should show as active. 御神宠 should keep its own open-and-back check.

Right now one test, TheGoddessAndGuardianPetEntriesOpenTheirWindows, calls AllSystemsOpen(600). It waits for both the 女娲 and 御神宠 entries, presses each, and backs out of GoddessBlessWindow and SavageLandWindow. That shows the windows open and nothing more. Module 202 is never exercised: not the blessing list (202/1), not the start request (202/2), not the start reply (202/3). A broken cell binding or a missing active state would go unnoticed. I'm splitting the test. 御神宠 keeps a plain open-and-back test. 女娲 gets a real flow against a server opened with Open(202), rather than the all-systems fixture, so the blessing data has a known shape.

The 女娲 test first waits until GoddessBlessData.MaxTypeCount is 2 and the entry exists, so the window isn't built before the data arrives. It then finds MainArea/buff_group/attack. The desc text should end in "Lv. 1" and active_img should be off, because the seeded blessing was never started. Next it presses use_btn and checks that a 202/2 arrives after the recorded count, with a body of exactly one byte, 1, for attack. Then the server sends 202/3 for attack at level 1, ending a minute past ServerTime. The cell's active_img and MainArea/normal_img/attack should both turn on. Last it backs out and checks NoExceptions.

The server side for 202 (seeding the two blessings, answering 2 with 3) and the window's handling of 202/3 probably need work in other files. The exact body layout the server sends still needs a look. I'm asserting against the last 202/2 rather than the next message in sequence, because other traffic may come in between. The "Lv. 1" suffix check avoids tying the test to the localized prefix.